The arena model no longer builds. The shared command and limit constants were renamed to a consistent upper-case, underscore-separated scheme. The arena code still uses the old run-together names for its request commands, for the battle-record fetch, and for two limit lookups: the lose-score limit and the battle cooldown in seconds. Each of these references must point to the matching renamed entry so the project compiles again. Every arena request (unlock, fight, opponent list, refresh, rankings, rewards, history, buying times, cooldown speed-up, replay) must keep sending the same command, and both limits must keep returning the same values.

The arena model is built from the same pattern repeated many times. Each request builds a protobuf message, logs it, and calls ModelNetService.RequestData with a Cmds constant, the request and response extensions, and a callback. Two read-only properties ask LimitManager.GetCurrentLimitValue for a limit with level 0. ArenaRecord fetches a stored replay through NetModel.TKResult using the record's VideoKey and a command constant. All of these depend on the names in Cmds and Limits. Those names were ARENAFIGHTREQ, UNLOCKARENAREQ, ARENARANKINGREQ and similar, plus ARENALASTSCORE and ARENAPVPTIME for the limits.

Those constants have been renamed across the project. The guild match, guild and story models are being moved to the same new scheme in this pass. There, GuildMatchSignUpReq becomes GUILD_MATCH_SIGN_UP, GuildResearchTypes.Level becomes GUILD_LEVEL, and Limits.StoryResetMax becomes RESET_ELITE_STORY_TIMES_LMT. Because the old identifiers no longer exist, this file fails to compile. The fix is to point each reference at its renamed counterpart. Command names lose the REQ suffix and gain underscores: ARENA_FIGHT, UNLOCK_ARENA, ARENA_OPPONENT_LIST, ARENA_RANKING_LIST, REFRESH_ARENA_OPPONENTS, ADD_ARENA_TIMES, ARENA_SPEED_UP_COOLDOWN, ARENA_SCORE_REWARD, ARENA_RANKING_REWARD and ARENA_HISTORY. Limits gain an _LMT suffix.

The mapping is not always mechanical, and those cases need the most care. ARENARECORDREQ maps to BATTLE_VIDEO, which is a generic replay command and not an arena-specific one. I need to check that it carries the same command id the server expects for arena replays. Otherwise ArenaRecord would fetch the wrong payload or nothing at all. ARENALASTSCORE becomes ARENA_LOSE_SCORE_LMT. "Last" and "lose" read differently, so I should confirm against the limit table that this is the same entry and not a neighbour. ARENAPVPTIME becomes ARENA_BATTLE_COOLDOWN_SECONDS_LMT. Its name now states seconds, so I should make sure any caller that turns the value into a timer already treats it as seconds.

I could add aliases with the old names in Cmds and Limits and leave this file alone. That would hide the rename and keep two spellings alive, and the other models are switching to the new names directly. So I update the call sites instead. Nothing else in this file changes. The builders, the SetOpponentIndex, SetDate and SetId calls, the logging, the callbacks, and the default level 0 in the limit lookups all stay as they are.

Other code probably still uses old names too. Any view or controller code that touches these Cmds or Limits entries needs the same update. The grep should also cover any other enum renamed in the same pass, such as BattleEvents, Items, GuildMatchStatuses and GuildResearchTypes, since those already appear in sibling models. I should not assume every old name has a one-to-one new name. Items.GUILD_EXP becoming GUILD_COIN elsewhere shows that some of the mappings change meaning.

For verification, the first check is that the project compiles. Beyond that, a test should fix the numeric value of every renamed command and limit used here and compare it with the value the old name had, so a wrong pairing cannot slip through. It is most worth doing for the replay command and the two limits. A round trip through ArenaFight and ArenaRecord against a test server would confirm that the responses still decode into the expected message extensions.